Some methods of the partial class i5G7 still call the configuration check and the daily report step by short, unclear names. The other parts of the class already call their helpers by descriptive names. This part should match them, so the class resolves its calls consistently and a reader can tell what each step does.

In this part of i5G7, three methods use the configuration check. f1NM calls n1E4(0) when the check fails. d9PC counts one success out of a denominator of 1, so it only ever reports 0.00% or 100.00%. The validation report writes "Configuration Valid:" with the check's result. Wr8g starts with the daily report step and then runs Bf1i, Pt0j and e4N7. The other parts of the class now call helpers such as EstimateEnergyUsage, CalculateEfficiency and SaveState. This part still uses Fx51 and Ac13, so I point those calls at ValidateConfiguration and GenerateDailyReport.

I could keep Fx51 and Ac13 as thin forwarders instead. I won't, because two names for one step is the confusion I am trying to remove. The control flow stays exactly as it is: the same conditions and the same call order in Wr8g. The report path runs the check more than once, once through d9PC and once directly, and I leave that alone. Before building, I still need to search every part of the class for leftover references to the old names. A test should confirm three things: f1NM calls n1E4(0) only when validation fails, the report text keeps its format, and Wr8g keeps its order.